The generated Lua binding files do not build. Each partial piece of `Bindings` declares its own copy of the shared interpreter state, API handle and lifetime handlers, and one piece is not marked partial. The bindings should compile and share one set of these objects.

Every generated source file that contributes to `Bindings` declares the same private members: `lua`, `api`, `gcFunc` and `closeFunc`. The compiler treats all partial parts as one class, so these count as duplicate member definitions. One part is also declared as plain `internal class Bindings` rather than partial, which conflicts with the other parts. The modifiers also differ between copies. Some are `private readonly`, some are bare fields, and one file declares `lua` at the bottom of the class. So the copies are not even consistent. The doc comments on them all describe one intent: every lambda uses the single `lua` state and ignores its own state argument, and one `gcFunc` and one `closeFunc` are shared across all types.

I'll remove the per-file declarations, make the stray part partial, and drop usings that no longer serve anything. I won't rename the fields per file, because every wrapper refers to these exact names and they are meant to be one shared instance. The fields still have to exist once. I need to check that a single declaration lives in whichever part holds the constructor, probably as readonly and assigned there, so the delegates stay referenced while native Lua can call them. A test should confirm that the project builds, a bound getter returns a value, and `free` and `__close` still reach the same handler.